When a room is joined, the game core is created without being given the client's input controller, so it has no input source. Separately, the pawn facade list can end up holding null entries when a facade lookup fails. Both should be fixed so input reaches the game and the list only contains real facades.

In OnJoinedRoom I build a new NorviRioCore and subscribe to its predicted-projectile events, but I never assign its InputDevice. The core probably depends on that for local input or prediction, so I set _game.InputDevice to InputController right after construction, before anything else uses the core. Since a new core is made on every join, the assignment has to happen there each time. It is still worth checking whether InputController can be null at this point.

In the entity-creation path, facade is added to _pawnFacades even when it is null, and the existing comment admits that lookups may meet null entries. I could make every consumer null-check instead, but guarding the single insertion point is simpler and keeps the invariant in one place. I'll update the comment to match. A test should show that a pawn whose facade lookup fails leaves _pawnFacades unchanged, and that a found facade is added exactly once.